The crafting UI code uses terse local names that make it harder to read and review than it should be. The replacement dictionaries passed to Lang.Tran are called `p`, and the config lookups in the reward tooltip branches hold their results in a variable called `temp`. Neither name says what the value is, and `temp` reads as "temporary" when it holds a template. I want these locals renamed so their role is obvious at a glance, with no change to behaviour, translations or tooltip output.

Today the remaining-crafts label, the "available in" and "time remaining" labels, and the skip-button text each build a small Dictionary<string, string> named `p`. Each dictionary maps a placeholder key such as "num", "Time" or "time" to a formatted value and goes straight into Lang.Tran. The statue tooltip branch does the same. The reward tooltip code is a long chain of `rec is ...` checks. Each branch fetches a config object from Config.Shared, such as GetRewardSubscriptionById, GetTitanById, GetEvolutionMaterialById, GetBoostById or GetStatueById. It stores the result in a local called `temp`, null-checks it, then reads name, description, descr, level or upgradePath from it to fill tooltipTitle and tooltipDescription.

Nothing here is broken. The names simply hide intent. `p` says nothing about being a placeholder map. `temp` suggests a throwaway value when it is the template the whole branch depends on. Someone scanning the tooltip chain has to read each right-hand side to learn what `temp` is.

I'll rename `p` to `replacements` and `temp` to `template`. "replacements" matches the vocabulary already in the code: the evolution material comment talks about placeholder replacements, and GetEvoReplacements returns the same kind of map. "template" matches most of the types involved, such as RewardSubscriptionTemplate, TitanTemplate and ClientChestTemplate. I could give each branch a type-specific name like `titan` or `chest`. But the branches share one shape, and a single uniform name keeps them easy to compare side by side. A few types do not end in Template: BaseBoost and Statue. They are still the config definitions, so `template` fits well enough.

For edge cases, each `temp` and `p` is scoped to its own if/else block, so reusing `template` and `replacements` across branches causes no redeclaration conflict. I need to check that no enclosing scope, field or parameter is already called `template` or `replacements`. In C#, a local cannot share a name with a local or parameter in an enclosing scope, and a field would be silently shadowed. The TitanGear branch passes the object to TitanGear.CreateDescriptionWithEquippableTitans, so that argument must be renamed too. The chest branch calls GetChestDropRateTranslation and the evolution branches call GetEvoReplacements on the object, and those receivers change along with it. The dictionary keys, translation keys and fallback strings such as "Skip [time]" stay exactly as they are.

Nothing outside this file needs to change, because these are all locals. The lookups behind the MaterialReward and TimeLimitedAncientReward branches are partly elsewhere in the method. I'll rename whatever `temp` locals appear in the branches I touch and leave the rest alone.

Since this is a pure rename, the main check is that the project compiles. After that, tooltips and labels should render identically. A useful test feeds each reward type through the tooltip builder with a known config entry. It asserts that tooltipTitle and tooltipDescription match what they were before. It also checks that the remaining-count and time labels still substitute their placeholders, including the clamped-to-zero remaining count.